In the zone window's item-change handler, the three out-parameters filled by the element lookup are named num, num2 and num3. Readers cannot tell which is the row and which is the column without reading SearchElement. They should have meaningful names, and behaviour must stay exactly the same.

When an item changes and it is not handled by the earlier branch, the handler calls _assistant.SearchElement with three ints passed by ref. On a match, the second and third are used as row and column: they go to Linkage to build a GLVSubItem, then to UpdateGLVSubItem on glacialListViewZones, and after that NeedSave is called. The comment already says the item is looked up as a grid cell by row and column. The names num2 and num3 hide that, and num goes unused in this branch. I rename them to lead, row and column. The first is probably some leading index, and its exact meaning still needs a look in SearchElement.

This is purely a rename of locals. The argument order, the ref passing and the else path stay as they are, so behaviour cannot change. No test should need to change. A test that changes a zone cell and checks that the subitem is updated and a save is flagged would pin the behaviour down.